Convert4Numbers in the Holdem code is hard to follow because its working variables are named `_k` and `k4`, which say nothing about what they hold. The explanatory comments also refer to those names. The locals and comments should say plainly what they hold, so the rounding logic can be read without tracing it by hand. The method's results must stay exactly the same.

Convert4Numbers multiplies the amount by 100 and stores it in `_k`. It then grows `k4` in steps of ten until `k4` is no longer below `_k`. If the two differ, it divides `k4` by ten to get the power of ten just below `_k`. When `k4` is above 1000, it divides `_k` by `k4/1000`, takes the ceiling, and scales back up. That keeps four significant digits and rounds up. Finally it divides by 100. The comment's example of 12345.67 becoming 12350 describes this well, but the names `_k` and `k4` hide what each value means. I'll rename them to `hundredths` and `powerOfTen` and update the comments that mention them.

This is purely a rename, so every comparison, constant, and the Math.Ceiling step stay as they are. Edge cases such as an exact power of ten, values where `powerOfTen` stays at or below 1000, and zero keep their current behaviour. The names are local, so no callers change. A test should pin the documented example, 12345.67 giving 12350, plus an exact power-of-ten input and a small amount that passes through unchanged. Those checks show the rename changed nothing.